The flattened per-command-id view of memory blocks loses data. When a command id has several properties or property values, only the blocks of the last value visited come back. Callers need every block recorded under a command id, in one list.

The getter builds a SortedDictionary keyed by command id. It walks each property name and each property value under that id. For every value it assigns a fresh List<MemoryBlock> copied from that value's blocks. Each assignment overwrites the one before, so only the last property value's blocks survive per command id. The existing comment even states this. That defeats the purpose of flattening, so I'll append each value's blocks to the command id's list with AddRange and update the comment to match.

AddRange needs retVal[cmdId] to exist before the inner loops run. I still need to confirm that the list is created once per command id at the top of the cmdId loop. If it isn't, the indexer will throw. A command id with no properties or empty values should probably still come back as an empty list. A test should build a command id with two property names, and one of them with two values. It should check that the flattened list holds every block in iteration order, not just the last value's blocks.